When the Excel export writes over an existing file, and the new workbook is smaller than the old file, the result can be corrupt. Old bytes stay at the end of the file and Excel may fail to open it. Every export should produce a clean file, whatever was at that path before.

Both export paths serialize the NPOI workbook with wk.Write into a stream from File.OpenWrite(newFilePath). OpenWrite opens an existing file without truncating it. It uses OpenOrCreate semantics and starts writing at position zero. If a previous export left a larger file at newFilePath, the tail of the old content survives after the new workbook bytes. Excel then rejects the file or sees it as damaged. This only shows up on re-export to the same path with a shorter result, which is probably why it slipped through.

I'll construct the FileStream with FileMode.Create and FileAccess.Write in both places. That truncates an existing file and creates a missing one. Deleting the file first would also work, but it adds a separate step. The surrounding using blocks and the wk.Write(fs, false) calls stay as they are. A test should export a large workbook to a path, then a smaller one to the same path, and check that the file length equals the new output and that NPOI can read the file back.